The lookup of the last order for a register matches the register id anywhere in the order reference, so searching register "1" can return an order from register "R11" or one whose reference has "1" somewhere else. It should only match references built for that register, so order numbering continues from the right order.

Right now GetLastOrderForPoo runs a LIKE query on [Order].orderreference with "%" + registerId + "%". It sorts by OrderDate descending and takes the first row. Because of the leading and trailing wildcards, any reference that contains the id anywhere counts as a match, which the existing summary comment admits. The newest such order may belong to another register. Order references start with the store's register prefix followed by the register id. So I'll anchor the pattern: OrderFormatRegisterPrefix + registerId + "%". I'll get the prefix from CommerceAppSettings.StoreSettings, resolved through the container, and leave the trailing wildcard for the rest of the reference.

StoreSettings may be null. In that case I concatenate null, which gives registerId + "%", still anchored at the start. A remaining edge case is id "1" against "12": that still matches unless the format puts a separator after the id, and that needs a check. I'll also update the summary comment. Tests should show that a reference from another register, or one with the id in the middle, is not returned, and that the newest matching order is.